The file watcher in ControllerCore766 never reports anything. Right after it is created it stays silent, and calling Start after Stop does not turn it back on. Callers expect file and directory changes to be reported as soon as the watcher exists, and again after every Start.

Right now the FileSystemWatcher is built with a path, a filter and a NotifyFilter covering FileName, DirectoryName, LastWrite and LastAccess, and the event handlers are attached. EnableRaisingEvents is never set, though, and a FileSystemWatcher stays inactive until that flag is true. So the handlers never fire. Start has an empty body, and its doc comment even says it does nothing. That means once Stop turns the watcher off, presumably by clearing the flag, nothing can turn it back on.

I'll set EnableRaisingEvents = true in the object initializer, and have Start set watcher.EnableRaisingEvents = true, updating its summary to match. Setting the flag inside the initializer means events can arrive before the handlers are wired up a few lines later. Any such early event is simply missed, so I could set the flag after the handlers are attached instead. I still need to check that Stop really clears the flag, and whether callers already call Start and would now get a harmless second enable. A test should create the watcher, write a file and expect an event. It should then call Stop and see no event, then call Start and see events again.